When a model has more than one framed roof, an area load placed on one of them is not reliably taken by that roof's rafters. Part of it can come back as unmapped, or be judged against the wrong roof, because each roof's height range seems to depend on more than its own framing. Each roof should judge loads only by its own carriers and plane corners, so a load at the ridge of a low roof goes to that roof's rafters whatever other roofs stand elsewhere. This matters for any building with several separate roofs at different heights.

In `StructuralProblem`, roofs are built by matching each analytical roof's planes to carrier frames. For every plane that is kept, the code records the carriers in `got`. It then works out a height band, `ZMin` to `ZMax`, for the `Roof`, which later decides whether a load at a given height belongs to that roof. Today the band takes the Z of both ends of every frame in `idx`, plus the plane corner Z values. I need to check exactly what `idx` holds at that point. It is probably the wider set of candidate frames considered for the roof, not only the frames that ended up carrying its planes.

That is the likely fault. With one roof, `idx` and the real carriers barely differ, so nothing shows. With two roofs, one rising from 3 to 4 m and the other from 10 to 11 m, any frame in `idx` that sits under the other roof stretches this roof's band toward that other roof's height. The band then no longer describes the roof it belongs to. A load meant for one roof can be tested against a band that doesn't fit it, and the load-mapping step may reject it or send it to the wrong place. In either case it can end up counted as `unmapped`.

The fix I want is to build the band from the carriers that were actually matched: take every plane in `got`, take each of its `Carriers`, and use the I and J end Z values of `Frames[c.Element]`. The plane corners stay in, so the band still covers both the carrier ends and the roof surface, as the existing comment says. I could instead try to narrow `idx` itself. But `idx` probably serves the matching step, and shrinking it could change which planes get matched at all. Changing only the band input is the smaller and clearer step. Because of the `got.Count == 0` guard just before, at least one plane is kept. Its corners make sure `zs` is not empty, so `Min` and `Max` stay safe even in odd cases.

On the test side, the fake analytical module in `AnalysisJobsTests` has to be able to express roofs. It registers an `IfcRoof` class. It passes the frame's `role` string through to `AnalyticalFrame`, so beams can be marked `truss:rafter`. It also fills `into.Roofs` with an `AnalyticalRoof` built from a `plane` attribute, read as a list of points. Without that, the test has no roof and no rafters to work with.

The new test, `EachFramedRoofTakesTheLoadOnIt`, places two framed roofs far apart in plan, at x 0 and x 20. Each has four columns whose tops follow the slope, four footings, two rafters rising 1 m across 4 m, and a roof plane through the rafter ends. After the default cases, it applies a 2-unit area load over the lower roof's footprint at z 4, which is that roof's ridge. It then runs the analysis and asserts that the run succeeds and that the case's `unmapped` value is 0 to six places.

Pinning `unmapped` to zero is the right check. It shows the whole load found its carriers on the lower roof, and that the higher roof's framing no longer changes how the lower roof is judged. Putting the load exactly at the ridge also tests the top of the band, where the real carriers' ends and the plane corners meet.